A restricted channel administrator can delete software entries in classes where they only have "add" rights, and can save edits to any existing entry whatever its class. Deleting and editing should be limited to classes the administrator may manage. The same scoping is needed on the article and picture admin pages, so management rights behave the same across channels.

Right now, when a restricted admin deletes an entry, the page calls JcSoftRecord.DeleteByClassID with ChannelClassAdminPower.AdminClassAdd. That ties deletion to the add scope instead of the manage scope. The save path loads the record with FillTable and writes the new content straight away, with no check on the record's class. So passing AdminClassManage to the delete call fixes deletion. For saving, I check right after FillTable, while rs["ClassID"] still holds the stored class and before any fields are overwritten. If the check fails, ShowResult reports a "no permission to modify" error and the method returns.

The check applies only when iSoftID is not 0, so creating a new entry is unaffected. SuperPower and ManagePower administrators skip the check. For everyone else, I wrap both the AdminClassManage list and the ClassID in commas before the IndexOf match, so class 1 does not match inside 12. The article and picture pages need the same two edits, using their own enum names and ShowResult signatures. Tests should cover these cases: an add-only admin is refused both delete and edit, a manage-scope admin succeeds, privileged admins are unaffected, and the 1 versus 12 list case is handled correctly.